The scene test for the start scene's pages reaches past the UI. It sets the current page on the main UI context directly, so it never checks that the top menu's buttons work, that each page shows its own panels, or that the Swing page's own controls respond to clicks. Its error filter also catches only errors from a short list of figure and camera classes, so exceptions from the UI go unnoticed. The test should drive the real buttons, check which panels each page shows, click through the Swing page's controls, and fail on any exception logged after startup.

Today the test loads the start scene, runs 30 frames, and then sets `MainUIContext.Instance.currentPage` to Compare and later to Review. After each change it checks `PeopleMag.It.SystemState`, whether the cameras are enabled, and the second figure's player state. The log hook only records errors whose text names one of a few figure and camera classes (People, PeopleMag, PeopleShowMag, CameraMag, WowCamera, ShowBodyLine). That means the whole path from a top-menu button to MainUI is skipped. A broken button handler, a panel that fails to toggle, or a null reference in a UI script would all pass.

I want the test to go through the same route a user does. I'll add a small `Click` helper. It finds the object by its hierarchy path, asserts that it exists, sends the click through `UIEvents.Click`, asserts that a handler received it, and then runs 30 frames so the page change spreads through MainUI, PeopleMag and CameraMag. The buttons live under "Pad_MainUI(Clone)/anchor_Top/TopMenuUI(Clone)/", and I'll keep that path in a local constant.

I'll add a Users step first. It should set the page to Users, make `window.userUI` active in the hierarchy, and leave `leftUI` inactive. Switching to Swing should put the system into Recording, hide `userUI`, and show `leftUI`, `rightUI` and `playerUI`. While on the Swing page I'll also click its own controls. These are the camera panel's ResetViewDownLineButton, the quick bar's user button (which should open the IP_SELECTUSER window in the SHOW state; I then close it and run a few frames), and the sensors toggle on the top switch menu, which should set `SenserContext`'s current menu to Sensors. After that come the existing Compare and Review checks, now reached by clicking the Compare and Review buttons instead of setting the page directly.

The error filter has to get wider, but a plain "any error" check would be too loose. I'll match messages that begin with an exception type name, so exceptions from UI code count along with the rest. The catch is that startup itself logs an error about the serial hub's missing port. So I'll attach the callback only after `LoadStartScene` and its first 30 frames. Detaching stays in the finally block, as it is now. I still need to check that the port message really doesn't start with an exception name, or that it is only logged during startup. If it is logged again later, the test will trip on it.

There are some edge cases. `GameObject.Find` with a root-relative path depends on the "(Clone)" names staying the same, so a renamed prefab will fail at the `NotNull` assertion, which gives a clear cause. For the Users checks I use `activeInHierarchy` when asserting something is shown, because a panel under an inactive parent isn't really visible. For hidden panels `activeSelf` is enough. The selection window has to be closed before the next click, or it could block input.

Other files probably need changes too. `UIEvents.Click` has to exist in the test support and return null when nothing handles the click. The window-object and senser-context types need to be reachable from the test assembly. I'll rename the test to match its wider scope and rewrite the header comment. The rest of the test, where the head cube is fitted and a swing is played on the rig, stays as it is.